The rounding-mode enum in Util.Enumerators does not recognise the spellings "Automatico" and "Normal". Callers and stored settings that use those words have no matching member, so they fail to resolve. Both should mean the default rounding behaviour, the same as Padrao.

Today the enum has three real behaviours: Padrao, ParaCima and ParaBaixoOuTruncar. Several alias names already point at them. PADRAO, Metade and PorValorFinal map to Padrao; SEMPRE_PARA_CIMA and Sempre map to ParaCima; Baixo and the long ARREDONDAMENTO_… name map to ParaBaixoOuTruncar. Automatico and Normal are absent. Code that names them will not compile, and text that uses them probably fails to parse by name. The same alias pattern is being extended across other enums in this pass: print-line types, layout types and status.

I'll add Automatico and Normal as further aliases equal to Padrao rather than as new members with their own values. A new value would need every rounding switch to handle a fourth case. An alias keeps behaviour identical to the default. Because an alias shares Padrao's underlying value, converting a value back to text will probably still give the first matching name. A test should check that Automatico and Normal equal Padrao and that parsing either string gives the default rounding.